The blowing-detect service client addresses its server object with a bare decimal number and uses unexplained literals (1, 4, 5, 9) for the parameter, state, sign-bitmap and sign-list message IDs. These are easy to mistype and hard to keep consistent with the server side. The sibling blowing and fix-profile clients have the same kind of problem: hex strings parsed at runtime and a raw 0 sense mode. The IDs should come from the shared interface definitions so that client and server agree in one place. Every message on the wire must stay exactly as it is now.

Right now `BlowingDetectServiceClient` sets `mServerID` to the literal 1073741826 in its constructor. The comment above it explains the role of the value but not where it comes from. `Apply` sends `Pack_Params` through `SetValueEx` with member ID 1. `GetSignList` calls `CallFunctionEx` with function ID 4. When the connection is up, the connect handler requests values 1, 5 and 9 and then subscribes with `SENSE_CONFIG.SC_AUTO`. `PushGetValue` switches on `memid` with cases 1, 5 and 9, which parse `Pack_Params`, `Pack_CurrState` and `Pack_BM`. The function-reply switch handles funcid 4 and builds a `GetSignListReponse`. Nothing in the file ties these numbers to their meaning, except the packet type each case happens to parse.

The problem is maintainability, not behaviour. If the server's interface numbering ever moves, every literal here has to be found by hand, and a mismatch fails quietly: a reply whose ID matches no case is simply never handled. The packet types already live in `BLOWING_DETECT_OBJ_INTERFACE`, so that class is the natural home for the IDs as well. The server object ID belongs next to the other object IDs in `OBJ_INTERFACE_ID`, as `BDETECT_ID`.

Another file hints at a different approach. The blowing client already writes `(ushort)OBJ_INTERFACE.BLOWING_OBJ_INTERFACE.OBJ_ID.BOLTMAP`, which is an enum plus a cast. I would rather use named constants (`GET_PARAMS`, `SET_PARAMS`, `GET_STATE`, `GET_SIGNBM`, `CALL_GETSIGNLIST`) on `BLOWING_DETECT_OBJ_INTERFACE`. The reason is that they appear directly as `case` labels in the two switches, and an enum would force a cast at every call site and in every label. This only works if they are true compile-time constants of a type that fits the `ushort` member and function IDs. If they turn out to be static readonly fields, the switch will not compile, so I need to confirm that they are declared `const`. The same applies to `BDETECT_ID`: it has to fit the `uint` `mServerID` field.

Values must be preserved exactly. `SET_PARAMS` and `GET_PARAMS` probably both equal 1, because the old code used 1 for both the set and the get of parameters. Giving them separate names is fine, but they must not be "corrected" to different numbers. `GET_STATE` must stay 5, `GET_SIGNBM` 9, `CALL_GETSIGNLIST` 4, and `BDETECT_ID` must equal 1073741826. The `SenseConfigEx` call in this file already passes `SC_AUTO` with a `uint.MaxValue` mask, so that call stays as it is.

The sibling clients should move in the same step so the codebase reads consistently. `BlowingFixProfileServiceClient` parses "30130001" as hex, and `BlowingServiceClient` parses "40000001" as hex. They should use `BFPROFILE_ID` and `RENZIJIA_ID` from the shared ID class. Both also pass a raw 0 to `SenseConfigEx`, and that should become `SC_AUTO`. Before I rely on that, I still need to check whether `SC_AUTO` is numerically 0. If it is not, this is a behaviour change for those two clients and has to be called out rather than treated as a pure rename. In the blowing client the now-stale comment about hex parsing goes away along with the string.

A test should pin down the numeric values: `BDETECT_ID` equal to 1073741826, the detect IDs equal to 1, 4, 5 and 9 as above, and the two other server IDs equal to the values their hex strings parse to. Ideally a test would also capture the requests issued on connect and by `Apply` and `GetSignList` against a fake connection, and assert that they carry the same IDs as before. It would also feed `PushGetValue` a reply for each of 1, 5 and 9 and check that the matching properties update.